Tidy up the readability of the analytics helpers in PlatformInterface without changing what they report. The group setter takes a one-letter parameter that says nothing about its purpose. The two backend timing handlers each set up a throwaway local just to compute elapsed time. The class should read more clearly, and every analytics event, dimension and value sent should stay exactly as it is.

`setGroup` takes a parameter named `g`, assigns it to `this.group` and then passes `group` to `GameAnalytics.SetCustomDimension01`. The one-letter name is uninformative, so I'll rename it to `newGroup`. I'll keep the `this.group` assignment and pass the field, not the parameter, to the dimension call. After the assignment the field and the parameter hold the same value, so the behaviour is identical either way. The name is local to the method, so no callers need to change.

`BackendTimeout` and `BackendResponseTime` both store `DateTime.Now` in a local `now` and then subtract `message.SendStartTime`. I'll fold the `DateTime.Now` call straight into the subtraction that produces `duration`. `DateTime.Now` is still read exactly once per call, at the same point and before any event is sent, so the duration reported to GameAnalytics, AndroidGoogleAnalytics and the parameters dictionary is unchanged. I'm deliberately not pulling out a shared helper for the two handlers. They send different event names and call different Google Analytics methods (`SendEvent` versus `SendTiming`), so merging them would be a larger change than a cleanup needs. There is no new logic to test here. At most, a check could confirm that `setGroup` still forwards the given value to the custom dimension.